The view-model layer spells the shared record-status and logging values differently from file to file (Added/Created, Deleted, Dirty/Updated/Changed/MODIFIED, Valid/Saved, and several logging subsystem and level names). The base view-model class is one of the files out of line. Every view model should use the one agreed set of names, so the layer builds consistently and save logic reads the same everywhere.

The base class's Dirty setter makes an added or deleted record sticky. Once _dirty is Deleted or Added, ordinary assignments no longer overwrite it. A Deleted record goes back to Clean when it is assigned Added or Clean, so deleting an added record and then re-adding it cancels out. The setter also compares value against Dirty. The error handler in RaisePropertyChanged logs under LogSubsysEnum.ViewMdlBase at LogLevelEnum.LOG_ERROR. The other view models are being moved onto one vocabulary: Clean, Insert, Change and Delete for status, and LogSubsysEnum.GUI with LogLevelEnum.Error for logging. So this file has to follow, or it no longer matches what its subclasses assign.

The mapping is one-to-one: Deleted becomes Delete, Added becomes Insert, Dirty becomes Change, and the log call moves to GUI and Error. I am only renaming, not restructuring the setter. Reworking the sticky rules at the same time would make the rename hard to check, and the subclasses depend on them. The branch that resets _dirty to Clean when Change is assigned looks odd and probably deserves its own look. The files not yet checked also need a search for any leftover old names. A test should pin down the stickiness under the new names: assigning Change to an Insert record resets it to Clean, and Delete followed by Insert or Clean yields Clean. It should also check that an exception in RaisePropertyChanged is logged under GUI at Error.